The routine that checks whether an in-memory Connect entity still matches its database copy throws a NullReferenceException whenever a tracked field's stored persistence value is null. This can happen with fields like Address, CommercialName, LegalName, PhaseLabel, SubmitDate or VAT that can be left empty, and it can abort the integration run instead of answering the question. The comparison should treat null on either side as an ordinary value. Two nulls count as a match, and null against a value counts as a difference. Non-null values should compare exactly as they do now.

The comparison loop walks the tracked field names and switches on each one. For each field it fetches the value held at load time through GetPersistenceValue and compares it with the matching property on DBentity. The comparison calls Equals on the returned persistence value. If that value is null, the call itself throws before any comparison takes place, so one empty field turns the whole check into a crash.

The trigger is plain. GetPersistenceValue probably returns object, and nothing guarantees it is non-null. Several of these fields are text fields that are legitimately empty. Others, such as SubmitDate and TotalValue, may be nullable, so a missing value boxes to null. Null on the database side was never the problem: calling Equals with a null argument simply returns false, which is the right answer. Only the receiver side breaks.

I want the static object.Equals(a, b). It handles both nulls as equal and exactly one null as unequal, and otherwise defers to a.Equals(b). So every non-null case keeps its current result, including the value-equality behaviour for boxed dates, numbers and booleans. The alternatives are worse. A null-conditional call followed by a fallback check for the other side is wordier and easy to get wrong. The == operator on object would fall back to reference equality, which would wrongly report boxed values and most strings as different. I will make this same substitution in each of these cases: Address, CommercialName, LegalName, OfferType, PhaseLabel, Reference, ReplyAsCompaniesGroup, SubmitDate, TotalValue, UniqueIdentifier and VAT. That keeps each branch uniform.

On edge cases, a null persistence value compared with a null DB property now reports a match and the loop continues. Null against a real value returns false, as a changed field should. A value against null still returns false, as it already did. Type mismatches behave as they do today. If the stored object's runtime type differs from the property's type, Equals still says false, because object.Equals delegates to the same instance method once both sides are non-null. I am not changing that here.

Some cases in the same switch, between CommercialName and LegalName, are not part of this edit. I still need to look at them to confirm they cannot hit the same null receiver. Other entity classes in this namespace probably compare fields the same way and deserve a check too. No signatures change, so callers are unaffected.

A test should build an entity whose persistence values are null for one of these fields, with DBentity also null there, and assert that the check completes without throwing and treats that field as equal. A second case should pair a null persistence value with a non-null DB value, for example a string Address or a date SubmitDate, and expect false with no exception. A third case should confirm that equal non-null values still match, including a boxed value type like TotalValue. Together these pin down the null handling and guard against any regression in the existing value comparisons.